The handlers that build the File, View, Tools and Help drop-down menus are hard to read. Nearly every line that touches the shared `_ExtraMenu` window wraps it in `(_ExtraMenu as ExtraMenu)` before setting `MenuName`, calling `AddItem` or subscribing to `MenuItemChosen`, while nearby lines use the field directly. That noise buries the menu contents and suggests the field could hold something other than an `ExtraMenu`. I want these handlers to use the field directly and consistently. Menu items, their order and enabled states, positioning, close-on-switch and event wiring must all behave exactly as they do now.

Each of the four top-level menu handlers follows the same pattern. When the window's `ActualHeight` is 60, it first checks whether an `_ExtraMenu` is already open with a different `MenuName`, and if so closes it. If no menu is open, it creates a `new ExtraMenu()`, sets `MenuName`, adds items with `AddItem(text, key, bool, enabled)`, sets the position from `e.GetPosition(null).X + this.Left - 20`, calls `Show`, and hooks `MouseLeave` and `MenuItemChosen`. Most member accesses go through `(_ExtraMenu as ExtraMenu)`. Yet `_ExtraMenu.Close()`, `Left`, `Top`, `ActualHeight`, `Show()` and the `MouseLeave` subscription already use the field with no cast.

The assignment `_ExtraMenu = new ExtraMenu()` is consistent with the field being declared as `ExtraMenu`, but the uncast accesses touch only window-level members, so they do not show it. If so, every `as` cast is an identity conversion: the compiler accepts the plain access, and the cast can never produce null unless the field itself is null. I still need to look at the field declaration to confirm its type before relying on this. If it turned out to be typed as a base window class, the plain `MenuName`, `AddItem` and `MenuItemChosen` accesses would not compile. In that case the build itself would catch it, so there is no risk of a silent change in behavior.

I am choosing to drop the casts rather than keep them and introduce a local typed variable in each handler. A local would still leave the field and the local as two names for the same object, and it adds lines for no gain once the field has the right type. I am also not going to pull the four handlers into a shared helper here. The repetition is real, but folding them together would change the structure, and this task is only about readability with identical behavior. Keeping the edit to a mechanical removal of the casts keeps it easy to review.

For edge cases, the null guard in `_ExtraMenu != null && _ExtraMenu.MenuName != "..."` keeps its meaning. The `&&` still short-circuits before `MenuName` is read, just as it did before the cast was applied. Inside the `_ExtraMenu == null` branches, the field has just been assigned a fresh instance, so none of the accesses there can see null. Everything else stays as it is: the item texts, the keys, the flags passed to `AddItem`, the `buttonEnabled` logic based on `_ActiveForm`, the Network Setup enabling based on `this.Forms.Count > 0`, and the "Logout" item using `!buttonEnabled`.

Nothing outside these handlers needs to change, provided the field is already declared as `ExtraMenu`. Other places in the class that read `_ExtraMenu`, such as the `_ExtraMenu_MouseLeave` and `_ExtraMenu_MenuItemChosen` handlers, should be checked for the same cast pattern. If they have it, tidying them the same way would make the class consistent, but it is not required for correctness.

A test should pin down that behavior is unchanged. For each of File, View, Tools and Help, opening the menu should produce a window whose `MenuName` matches, with the same items in the same order and the same enabled states for a given state (with and without an active form, server use on or off, forms open or not). Hovering from one top-level item to another should close the first menu and build the second. Choosing an item should still raise `MenuItemChosen` exactly once per subscription.